Calling DORNEMEXAny today means writing it as a static helper call with the list or array passed as the first argument. Callers want to write it straight on a List or array, like LINQ's Any, so predicate checks read naturally and match the other helpers.

Both DORNEMEXAny overloads, one for List<T> and one for T[], are plain static methods. They loop by index and return true on the first element that matches the predicate, or false if none does. They work, but callers have to write them in static-call form, which reads badly next to code that chains calls on collections. Adding the this modifier to the first parameter of each overload lets them be called as extensions, and the old static-call form still compiles. For that to work the enclosing class has to be a static, non-generic, top-level class. I still need to confirm that.

The behaviour stays as the comment describes: there is no null check, so a null receiver throws even when called as an extension, and an empty collection returns false. One risk is ambiguity with LINQ's Any, but the DORNEMEX prefix avoids a name clash. Overload resolution between the List and array forms is unchanged. Tests should check extension-style calls on a list and an array: a match returns true, no match returns false, an empty collection returns false, and a null receiver still throws.